When a position is used, the surrounding spots that should become unavailable are not cleared evenly. The ring of cells at the full radius on the high x and y sides stays available, and negative coordinates pick the wrong centre cell. Clearing should be symmetric around the used position on every side.

RemoveAroundPos walks cells from (int)vUsedPos.x - GameConst.TreeAroundRadius up to, but not including, (int)vUsedPos.x + GameConst.TreeAroundRadius, and does the same for y. For each cell it builds a centre at i + 0.5, j + 0.5. The upper bound is exclusive, so the loop covers R cells below the centre cell and only R - 1 above it. The square is lopsided, and the far row and column stay available. The cast to int also truncates toward zero. A used position at -0.3 therefore lands in cell 0 instead of cell -1, which shifts the square whenever coordinates go negative.

I will take the centre cell with Mathf.FloorToInt and make both bounds inclusive. That gives a full (2R+1) by (2R+1) block centred on the cell that actually contains the position. A test should use a position with a fractional negative coordinate. It should then check that the cells at exactly +R and -R on both axes are cleared and that the cells at R+1 are not. Other callers that probably assume the old footprint still need a look.